Each new test game should start with all static state fresh, as a new process would. Today a second game in the same test run keeps static field values left by the previous one. This breaks scenarios that play a first start and then a second start on the same save folder.

The harness walks the types that have a TypeInitializer and no open generic parameters, and calls TypeInitializer.Invoke(null, null) to reset their statics. Invoke runs a type initializer only the first time. So for every game after the first, the statics keep whatever the last game left. A test like the leaderboard one creates a game, disposes it, and starts another on the same SaveFolder. There the second game would inherit the first one's static state.

I want the initializer's code to run on every game. First I call RuntimeHelpers.RunClassConstructor so the runtime's own one-time run is done and won't fire later over my reset. Then I call the cctor body directly through its function pointer from MethodHandle.GetFunctionPointer. This needs an unsafe block, so the test project has to allow unsafe code; that still needs a look.

On a type's first reset the body runs twice. That is harmless for plain field assignments, but any initializer with side effects should be checked. A test should pin down that a second Game in one process sees freshly initialised statics.